In the engineering library editor, LID control items cannot be edited: a property that should report them as editable returns the read-only flag instead. The soil conductivity field also lacks its category and velocity formatting, because its definition is registered under a storage key. Editable items should be editable, and soil conductivity should display with the right category and units.

The getter near the top of this class returns IsReadOnly && IsReadOnly. That is just IsReadOnly, so the property says "editable" exactly when the item is read-only, which is backwards. The duplicated operand looks like a slip for a negation, so the fix is to return !IsReadOnly. I could compare against some other state instead, but nothing in this class points to one, and the plain inverse matches what the property is meant to report. Read-only library entries should come out non-editable and user entries editable. A test should check both values of IsReadOnly.

In the field setup, the entry sitting between WiltingPoint and SoilConductivitySlope is registered as LIDControl_StorageConductivity. That is the soil-layer group, so it should be LIDControl_SoilConductivity with the velocity preference formatter. I still need to look at whether a storage conductivity field needs its own registration elsewhere in the file. A test should confirm that LIDControl_SoilConductivity gets the LIDControlsCategory and velocity formatting.